The Jce struct serialization methods, such as WriteTo and ReadFrom on this tip message, wrap every field in an explicit cast like (int), (long) or (string). The field is already that type, so the casts add noise. I want them gone with no change to the wire format or to default-value behaviour.

Right now WriteTo calls _os.Write with things like (int)this.iTipType and (string)this.sNick. ReadFrom assigns (int)_is.Read(this.iTipType, 0, false) and the same for lUid, sNick and sContent. The properties already have those exact types. So the write casts do nothing, and the read casts only matter if Read returns something other than the argument's type. My plan is to drop them and let overload resolution pick the matching typed Write and Read. That depends on JceInputStream having typed Read overloads (int, long, string and so on) that return the same type they take, and I still need to confirm that. If Read returns object anywhere, the code won't compile and I'd know right away.

The tag numbers and the require flag stay as they are. Because the current value is still passed as the fallback, the comment about iTipType defaulting to 1 still holds. I'm applying the same cleanup to the sibling structs for consistency. A round-trip test should write and read each field. It should also confirm that a missing tag leaves iTipType at 1.